The scene-building code has two identical helpers, MenuChild and ShopChild, that each create a named child object holding a component. The superstar popup setup borrows the menu one. One shared helper should serve all of them. Separately, popup fields are detected by a loose, case-sensitive name check that misses other casings of "popup".

MenuChild and ShopChild are the same method: make a GameObject, parent it to the given component's transform without keeping world position, and add T. Since Scenes is one partial class, I'll define a single generic helper beside PopupParts in this file and have the menu, shop and superstar code call it. Both copies can then go. A grouped name is worse than a neutral one because the superstar code already reaches across into the menu helper. The parenting with false and the returned component must stay exactly as before, because the spin wheel code sets localPosition on the result and casts its transform to RectTransform.

PopupParts only treats a field as a popup if its name ends in "opup", case-sensitively. That catches "xPopup" and "xpopup" but not "xPopUp" or "XPOPUP". I'll match the whole word "popup" with OrdinalIgnoreCase instead. The null check and the parent check still filter out fields that are not popups. A test should check that parts move into a popup whose field is cased differently, and that Animators and the objects passed in apart stay beside it.